The Outlook sync connector still uses the old names for the shared enums that other parts of the sync code now use differently. This covers the recurring-parent event type, the Outlook recurrence pattern types, the weekday and weekend-day masks, the end-by-date end kind, the two category sync methods and the connector's logger category. Until it uses the same names as the converters and the server model, the connector won't build against them. Its behaviour should stay as it is: which recurring series are skipped, what goes into history and how category filtering works.

Today this connector decides which records to sync, checks recurring series against what the server supports, and writes history entries. It keys all of that on the old enum names. A series master is recognised as EventType.RecurringParent. Patterns are checked as OLPatternType Daily, Weekly, Monthly, Hjmonth, HjmonthNth, Hjyear and HjyearNth. Day masks use OLDaysOfWeek.WeekDays and WeekendDays, the date-ended case is OLPatternEndKind.RecurUntil, and category filtering uses SyncMethod.ExcludeOnly and SyncOnly. The logger comes from LoggerType.Outlook.

The record convertors are moving to one vocabulary: PatternMaster for the series master, the Recurs… pattern names, EndByDate, EndAfterOccurrences and NoEndDate for end kinds. That matches the RecursDaily … RecursYearlyNth values of the server's TellerixPatternType. Once the old members are gone, this file stops compiling. So this is mostly a rename, not a redesign. I don't want to add aliases or a translation layer, because then two names would live side by side for the same value, which is the mess this cleanup exists to end.

Most of the mapping is one-to-one. RecurringParent becomes PatternMaster everywhere the master is detected: the deleted/modified occurrence warning, the duration and pattern checks, the supported-pattern test, both history writes, and the report and acknowledge paths. RecurUntil becomes EndByDate in both history constructors, so RecurrenceEndDateOnly is still stored only for date-ended series. WeekDays and WeekendDays become EveryWeekday and EveryWeekendDay in the monthly-nth and yearly-nth rejections. ExcludeOnly maps to AllButMarkedToNotSync and SyncOnly to NoneButMarkedToSync. The category substring test itself stays the same.

The Hj names need more care. Hjmonth and HjmonthNth map to RecursMonthly and RecursMonthlyNth, and Hjyear and HjyearNth to RecursYearly and RecursYearlyNth. In the over-24-hour duration condition, RecursMonthly then appears twice, once for the old Monthly and once for Hjmonth. That is redundant but does not change the result. The more important point is the yearly switch case. It used to match Hjyear and will now match RecursYearly, which the convertor uses for what it used to call YearlyAbsolute. If those are the same underlying value the rule is unchanged. If not, yearly series with an interval above 1 may now be rejected where they weren't before. I need to check the enum definitions to confirm which of these it is, and do the same for the Nth pair.

The logger switches to LoggerType.OLSyncConnector, so the connector's warnings, including the skip messages, will land under a new category. The logging configuration probably needs an entry for it, or these messages could silently disappear. Other users of the renamed enums, such as other connectors, task sync and the persistence of RecurrenceEndKind in history, still need a look. A stored enum that is written by name rather than by value would not match after the rename.

Tests should pin the behaviour rather than the names. A yearly series with interval 2 should be skipped. Yearly-nth and monthly-nth series with weekday or weekend-day masks should be skipped. A daily, weekly or monthly series longer than 1440 minutes should be rejected. A date-ended master's history should keep its end date, while count-ended and never-ending masters should store null. Under AllButMarkedToNotSync, a record in the sync category should be filtered out. Under NoneButMarkedToSync, a record with categories that don't contain the sync category should be filtered out, and a record with no categories should not be filtered.